From a patient's details page, opening that patient's results should push a results page on top of the patient page. It should be filtered to that patient and show all result kinds. It should not ask for a fresh standalone results page, so the user can go back to the patient. The page also has to follow how the shared UI builder and the page request now expect to be used. Every property row (gender, birthdate, phone, e-mail, address, HzV status, insurant ident) must keep rendering with its automation id.

Right now the results button cancels pending operations and then asks the app shell for a `ResultListPageRequest`. It passes `createNew: true` and options with `ViewKind = ResultListViewKind.All` and the current `Patient`. The request's meaning is moving from "create a fresh page" to "push a nested page", which is how other places such as `LaboratoryPage.Create(..., isNested: true)` already talk about it. So I pass `isNested: true` and keep the options unchanged, and I reword the comment to say the page is pushed rather than freshly created. I still need to check how the shell service handles a nested request, and whether other callers of `ResultListPageRequest` need the same rename.

The property section builds several rows in one fluent chain: `UI.Property(...).SetAutomationId(...).Line(...)`, then `.Property(...)` continues straight off the previous `Line`. Probably what `Line` returns can no longer start a new property, or chaining across rows no longer fits the builder. The clean fix is to end each property's chain with a semicolon and begin the next one from `UI`. The HzV block does not do this yet either; its first row chains straight into the next one. I keep multi-line properties like the address as one chain, because those extra `Line` calls belong to the same property. Wrapping everything in a helper would only hide the row structure, and the per-row form matches the existing style.

A test should check that the results navigation sends `isNested: true` with `ViewKind.All` and the patient set. A UI test should also confirm that `PatientPage_Gender`, `PatientPage_DateOfBirth`, `PatientPage_Phone`, `PatientPage_Email`, `PatientPage_Address`, `PatientPage_IsHzvPatient` and `PatientPage_InsurantIdent` each appear on their own row. Empty values such as a missing phone number should still render the same way they do now.